In HOItemPair, the field that holds the sprite's starting sorting order is named like a throwaway temporary, so its purpose is unclear. Give it a name that says what it holds, the original order restored on deselect, so the select/deselect logic reads plainly. Behaviour must not change.

HOItemPair caches _sprite.sortingOrder into _sortingOrderTmp when it initialises, right after fetching the SpriteRenderer and storing its name. The comment there already says the value is kept so deselecting can restore it after the 1000 lift. In the deselect branch it writes the value back. "Tmp" suggests scratch storage that gets overwritten, but the field is set once and only read later. So the name misleads anyone reading the click handler. Renaming it to _originalSortingOrder matches the comment and the restore usage. Since the field is private, only this class can reference it. I'll update the assignment and the restore read together and check whether the class mentions it anywhere else.

Related files are getting the same kind of cleanup. GetStage's num becomes index, the foreach variable s becomes stage, and CheckPair's item0/item1 become firstItem/secondItem. This is a pure rename with no logic change, and a private field is not serialized by Unity, so scene data is unaffected. A test should confirm that a selected item lifted to 1000 goes back to its initial sorting order when deselected.